The frame tests miss three cases. The address picker test only selects a row in an unsorted grid. If OK returns the underlying table row instead of the row the user sees after sorting by a column, the test still passes. The upload test only covers the remote-control firmware extension, so a printer file reaching the wrong module goes unnoticed. And if the upload dialog refuses OK and shows a message box, the test hangs instead of failing. I want all three covered, and the test's printer file cleaned up afterwards.

In the address test, the answer edits the table, adds "Kunde" and saves. It then sets the current cell to row 1 and clicks ButtonOK. Row 1 of the view is also row 1 of the table, because nothing is sorted, so a mix-up between view index and table index cannot show. I sort the grid's list the way a header click probably does. I fetch the CurrencyManager through grid.BindingContext with the grid's DataSource and DataMember, and set Sort = "Name" on its DataView. Then I select row 0. In the sorted view that is Kunde. Unsorted, row 0 is "Werkstatt Nord", so an index taken from the table rather than the view picks the wrong entry. The check that follows still expects Kunde.

In the upload test, the answer clicks buttonOK directly inside the message hook. If the dialog rejects OK and shows a box, that box needs an answer while we are still inside the first one. The dialog then probably never closes, and ShowDialog blocks. I post the click with f.BeginInvoke so the hook returns first and can answer any box. After the click, if DialogResult is not OK, I set Cancel. ShowDialog then returns, and the Assert.Equal on OK fails cleanly instead of hanging.

For the printer case I write "fw.prt" into the bin folder and point the "UploadFile" setting at it. I show a second Upload inside a using block so it gets disposed. I assert OK and Module 3, strModulePrinter. The same answer matches any Upload, so it serves this dialog too. "fw.prt" has to go into the constructor's list of kept files, so it is restored or deleted after the test. The setting is changed after the first upload, so the remote-control assertion and the rest of the test are probably unaffected. That still needs a quick look.